The tray right-click menu has nowhere to appear. It already has "show window" and "exit system" items, but the app puts no icon in the notification area, so the menu can't be reached. A user who minimizes the window then has no tray entry for bringing it back or quitting. It should show a tray icon with the app's usual icon and a tooltip, and right-clicking it should open the existing menu.

The designer code builds contextMenuStrip1 with MenuItemShow_JieMian and MenuItemExit, and the exit item is wired to MenuItemExit_Click. But nothing in this form owns a notification-area icon, so the menu probably has no host at all. The simplest fix is to add a NotifyIcon component through the designer file. I'll create it with this.components so it gets disposed with the form, and set its ContextMenuStrip to contextMenuStrip1. For the icon I'll reuse the form's own resource "$this.Icon" instead of adding a new resource. The tooltip text will be "云服务客户端", and Visible will be true from the start. I'll also need the matching field declaration.

I still need to check the show item's handler. It has to put a minimized window back to Normal and make it visible. The exit handler should ask for confirmation first. The test should get notifyIcon1 and its menu. It should minimize the form and click item 0, then assert WindowState is Normal and the form is visible. Next it should answer No, click item 1, and assert that the last message was "确定要退出本系统吗？" and the form is still visible. That also pins down the item order: show first, exit second.